When the test host taps an object whose NGUI button component is disabled but whose collider is still enabled, the tap goes through as if the button were usable. The tap should instead fail as disabled, so that tests cannot pass through buttons the game has turned off.

Reachable currently looks up the object at the path and requires it to be active in the hierarchy. It checks only its own Collider's enabled flag, then rejects it if any child has an enabled collider over it. Turning off a UIButton does not turn off the collider, so a button switched off while its collider stays enabled is reported as reachable. The tap then either does nothing or behaves in a way the player could never produce. That probably hides real state bugs, for example when flows like ToMainUI are now rerun on an earlier run's folder.

I am treating a disabled UIButton the same as a disabled collider and throwing the same HostError "is disabled", so callers see one message for both. Objects without a UIButton stay as before; the null check keeps them unaffected. A test should pin down that tapping an active object whose UIButton is disabled raises the disabled error, and that an enabled button still gets the tap.